The interop handle and view-model members have generic names like GetHandle and ReleaseModel. These names say nothing about what is returned or torn down. Across the generated interop wrappers, each should be renamed to describe what it actually does, so readers and callers stop misreading the ownership and lifetime of native pointers.

In this view model, the native-pointer property reads through m_spNativeModel.GetHandle(). That call returns the IEditableOffsetMethod interface pointer, taken from the first field of the handle's block. It is not a handle. The private ReleaseModel method runs from the dispose path inside a try/finally. Its work is guarded by m_IsDisposed, and it tears down view-model state. The sibling EditableOffsetMethodHandle is renaming its accessor to GetNativeModel, so this caller must follow or the build breaks. For consistency, ReleaseModel becomes DestroyViewModel here and in the sibling view models.

I am renaming rather than adding aliases, because the old names are what mislead readers. Any other callers of GetHandle on this handle type probably need updating too, and I should search for them. A test should confirm that the pointer property still returns the model pointer, and that disposal still runs DestroyViewModel exactly once.